Several Packer tests repeat the same setup by hand. They build a sharedassets0.assets holding TextAsset 7 with "eski" and add a "yeni" text mod. They also move a required tool file aside and restore it around a run, and they copy the IL2CPP metadata header. Consolidate this into shared test helpers so the tests stay short and consistent.

The missing-classdata.tpk test currently builds the asset file itself with NewFile, Add, Save and Mod. It then renames Tpk to ".off" inside a try/finally around game.Run(), and reads m_Script of asset 7 back through Read. The Il2CppDumper test in the IL2CPP route tests does the same dance, and two test classes carry the same metadata preamble that goes down to MonoBehaviour. I'm moving this into the shared game fixture as three helpers: RunWithout for the move-aside-and-restore, TextAssetMod for the asset-plus-mod setup, and TextAssetText for the readback. I'm also adding a MetadataHeader constant for the preamble.

RunWithout has to keep the finally, so the file returns even when Run throws. Otherwise later tests in the collection would fail. The assertions stay exactly as they are. The classdata.tpk case must still exit with 1, mention "classdata.tpk" and leave the asset at "eski". The dumper case must still exit with 0, report that 'Il2CppDumper.exe' is missing, and apply "yeni".